The killmail XML parser is hard to read and maintain. Local names like `p`, `d`, `qq`, `vall`, `all`, `kInvd`, `knvd`, `kItem`, `FB` and `retKmpr` say nothing about what they hold, and the string/XmlDocument parameters are named in capitals. Boolean assignments use redundant `? true : false` ternaries, and there are throwaway temporaries that add noise. Please tidy the parsing code so the names describe their contents and the redundant constructs go away. Behaviour must stay exactly the same: the same kills added, skipped or recorded as errors, with the same values stored.

The parser has three `ParseXML` overloads. The string one wraps the text in a `StringReader`, loads an `XDocument` through an `XmlReader` with DTD processing ignored and no resolver, then hands the document to the `XDocument` overload. The `XmlDocument` one just forwards its `InnerXml` to the string one. The real work happens in the `XDocument` overload. It selects the "kills" rowset rows. For each kill it parses `killTime` and looks up an existing kill by date. It then builds the victim, the attackers (NPC or player) and the items. Finally it either records the kill as skipped, adds it through a fresh `KillRepository`, or catches any exception and records it in the error list and the `errors` map.

The logic is fine. The trouble is readability. Names like `qq`, `d`, `kInvd`/`knvd`, `vall` versus `all`, and `retKmpr` make you decode each line. So I'll rename throughout. The parameters become `xml`, the reader becomes `xmlText`, and the kill rows become `kills`. The lookup result becomes `existingKill`. The attacker collection and loop variable become `attackers`/`attacker`, and the item collection becomes `items`. The alliance strings become `victimAlliance` and `allianceName`, and the result object becomes `results`. The XML attribute names stay untouched, because those are the data contract.

There are a few small simplifications alongside the renames. `(x == 1) ? true : false` is just `x == 1`, so both `LaidFinalBlow` assignments become the comparison directly, and the `FB` temporary goes away. `(int?)null` assigned to `PilotID` can be plain `null`, since the property type already makes it nullable. The `pr` temporary in the string overload and `db2` before `AddKill` are single-use, so I'll return the call result directly and use `new KillRepository().AddKill(newKill)`. I'm deliberately keeping that separate repository instance rather than reusing `db`, because merging the two could change how the context tracks entities. That is a behavioural question, not a tidy-up. Likewise I leave the `continue`/`else` shape and the broad `catch (Exception e)` as they are.

I need to be careful on some edge cases. The casts on XAttribute have to stay the same. `(int)` throws when an attribute is missing, while `(int?)` yields null, and the cast chain such as `(short?)(int?)` must be preserved so that a missing attribute leads to the same exception or null as now. The "NONE" alliance default when `allianceID` is 0 must stay for both victim and attackers. The NPC branch still uses `shipTypeID` for `npcID`, `ShipID` and `WeaponID`, and I keep that exactly. The item variables like `DropQty` keep their current names here, since this pass is about the confusing short names.

Nothing outside this method family needs to change. All the renames are locals or parameters, and C# callers pass arguments by position unless they use named arguments. It's probably still worth searching for any named-argument call using `XML:`, since the parameter name changes to `xml`.

For tests, I'd feed a sample eveapi document through the string overload and assert the resulting `KMsAdded`, `KMsSkipped` and `KMsInError` lists. I'd cover a player attacker with `finalBlow` 1 and one with 0, an NPC attacker with `characterID` 0, and a victim with and without an alliance. That pins `LaidFinalBlow`, the null `PilotID`, and the "NONE" fallback. Parsing the same input twice should put the kill time in `KMsSkipped` the second time. A malformed kill should land in `KMsInError`, with its exception in `errors`.